The back-end's delete and share actions for style types, album classes, albums, words, attached word pictures, courses and chapters act on any request that reaches them. A page on another site can make a logged-in user's browser post to them, and things get deleted or shared without the user ever opening our own forms. These actions should only act when the request comes from the back-end's own delete or share forms. Any other request should change nothing. The existing integration tests should still pass through the normal path, and they should also show that an outside post is refused.

Right now actions like ClassTypeShare, AlbumShare and WordFileDel are plain JsonResult methods with no attributes. They take id and flag (or just id), update the row and return a JSON message such as 设置成功 or 删除成功. Nothing checks where the request came from. The tests rely on this: they call Post with only the id and flag fields (or just id) and expect the success text back.

The real requirement is that the request was produced by our own page. Restricting these actions to POST alone would not cover that, because a form on another site can post just as easily. What fits is to pair HttpPost with ValidateAntiForgeryToken on each delete and share action. The token lives in a hidden __RequestVerificationToken field on the page and is matched against a cookie, so only a browser that loaded our page can send a valid pair. I am marking the actions one by one rather than adding a global filter. A global filter would also hit every other POST in the site, such as login and uploads, and those would need their own review. For the same reason the Course and Chapter delete and share actions get the same marking.

For this to work, each list and edit page that holds these forms must render the token inside them. I still need to check the views and make sure every delete and share form, and any script that posts to these URLs, sends the field. Anything that calls them by GET or through a bare AJAX post without the field will start failing.

The test client has to behave like a browser. Before it posts, it loads the page that holds the form and reads the token out of the hidden input. A small helper, Token(page), takes the rendered HTML and matches the hidden input's value by regex. For ClassTypeShare the page is ClassTypeList, for AlbumShare it is AlbumList, and for WordFileDel it is the WordEdit page the test has already fetched, so that string can be reused. The client probably keeps cookies already, since it stays logged in, so the anti-forgery cookie set by the GET should come back with the POST. That is worth confirming.

The test also needs to pin down the refusal, and not only the happy path. In the word test, before the tokened call, the test posts ClassTypeShare without a token. It asserts that the response does not contain 设置成功 and that WordList?isshare=1 still does not link the word. Checking the effect as well as the message matters, because a rejected request might return an error page instead of JSON. After that, the tokened post must succeed and the word must appear in the share list. The later AlbumShare with flag 0 then hides it again. The cross-user test, where user a shares a class and user b then sees it in ClassTypeShareNo, takes its token from a's own ClassTypeList.

One edge to keep in mind: the regex expects the attribute order name, type, value exactly as the HTML helper writes it. If a view writes the input by hand in another order, Token returns an empty string. The tokened assertions would then fail loudly rather than pass by accident, which is what I want.